Two UI signals are not reachable across contexts. Nothing in the UI context lets code dispatch a request to show the target info panel dynamically. ToggleTouch4PFastSignal has a command in the UI context but no shared singleton, so code outside that context cannot get the instance that actually runs the command. Both should be dispatchable from any context.

In UIContext, ToggleTouch4PFastSignal has a commandBinder binding to ToggleTouch4PFastCommand and nothing else. In Strange, a commandBinder binding belongs only to its own context. Without an injectionBinder binding marked CrossContext().ToSingleton(), another context that injects the signal probably gets an instance the UI context's command never hears. The fix follows the pattern already used next to it for ReloadEasyTouchGODDDSignal: add the cross-context singleton binding and keep the command binding. For the target info panel, I bind a new signal the same way and map it to a command that shows the panel. I place it next to ShowFriendsScoreFooterSignal, since that block follows the same dynamic-show style.

I could instead bind the command in each context that dispatches the signal. That would split the logic and risk the command running twice. A test should pin down two things. First, dispatching ToggleTouch4PFastSignal injected from another context actually runs the command. Second, the target info panel signal resolves to the same instance in every context. I still need to check that no other context already binds either signal as a singleton.